The logger does not work as expected. It checks for and creates the parent of the configured location instead of the location folder itself, where the log file goes. It fails on messages logged without arguments that contain braces, such as exception text. Its timer can still fire after Dispose. Logs should land reliably, with such text written verbatim.

Location is a folder: the file is named Location plus a backslash and "Log.yyyy-MM-dd.log". The directory check, however, passes Location through Path.GetDirectoryName, so it only makes sure the parent exists. When Location itself is missing, as with a fresh temp GUID folder, the file probably cannot be opened. I check and create Location directly. Separately, every entry goes through string.Format(data.Message, data.Args), so a message like "outside text {not a format}" with no arguments is probably rejected as an invalid format. I only format when Args is non-null and has at least one element, and otherwise write Message unchanged. That means a literal "{0}" logged with no arguments now appears as written. The sibling logger needs the same rule.

The Dispose comment admits the timer may fire after disposal. I dispose queueHandler first, before taking the lock on MessageQueue, and reword the comment. A callback already running may still finish, and the lock is probably what serializes that. The sibling logger also disposes logTimer before WriteMessages. The test should log a braced message with no arguments, check that it appears verbatim alongside a formatted one, and use a location folder that does not exist yet.